The chart panels allocate GDI+ pens on every repaint and never release them. The grid pen is never freed, and neither are the bar pens made for each bar in the bar, Ahi and pressure painters. As the charts redraw, GDI handles pile up until the garbage collector runs. Each repaint should release the drawing objects it creates.

In this file, the grid routine creates pen1 and draws the horizontal lines in a loop, then carries on without freeing it. PaintAhi and PaintPres work the same way inside their per-item loops. Each iteration builds fresh pens: pen and pen1 in PaintAhi, and pen, pen1 and pen2 in PaintPres. The bar painter does this with a single pen1, draws one line to m_baseY, and drops the pen. Pen wraps a native GDI+ handle, so the paint path leaks handles until finalization. I'll call Dispose on each pen right after its last DrawLine. For the grid pen that is just after the loop. For the bar pens it is at the end of each iteration, before the next iteration builds new ones.

A using block is the tidier form, and the legend code elsewhere uses it. Here, though, the pens are declared earlier in the loop body, so explicit Dispose calls keep the change small and match the sibling chart panels that get the same fix. One gap remains: if a DrawLine throws, that iteration's pens are not disposed. A test should check that repeated repaints no longer grow the process's GDI handle count.